When a cashier session's statistics are loaded, the per-currency balances come back in whatever order they happened to be added. The collected amounts and their differences already come back in a fixed currency order. All three should follow that same order, so that printed and displayed session summaries list currencies the same way every time and the columns line up.

While filling a new Cashier.TYPE_CASHIER_SESSION_STATS for a session row, the code creates currencies_balance as a plain Dictionary<CurrencyIsoType, Decimal>. It creates collected and collected_diff as SortedDictionary instances keyed by the same CurrencyIsoType, each with new CurrencyIsoType.SortComparer(). Enumerating a plain Dictionary has no guaranteed order, so any code that walks the balances next to the collected amounts can list currencies differently. The simplest fix is to build currencies_balance the same way as the other two, with the same comparer. That way all three share one ordering rule instead of each consumer sorting on its own.

The field's declared type in TYPE_CASHIER_SESSION_STATS still needs a look. If it is a concrete Dictionary, it has to widen to an interface or become a SortedDictionary, and any other place that assigns it probably needs the same change. Lookups by key behave the same either way, but the comparer must treat equal currency/type pairs as equal, or balances could split or merge. A test should add several currencies in mixed order and check that enumerating currencies_balance gives the same sequence as collected.